On the floor-4 snake boss, hitting the snake to 7 HP starts its retreat. If that hit lands while the head is travelling north between two holes, the retreat goes wrong. The head should turn toward a hole, go into it, and then sit idle until the next peek, like any other retreat. Right now it does not reliably do that, which breaks the fight's rhythm at that HP threshold. I also want a regression test for this exact situation, alongside the existing boss-mode test.

In the snake controller's per-frame update, every segment moves, and then `counter` is incremented only when `ai != 4`. The comment says this freeze is deliberate: during the retreat, the last value the counter had while chasing decides how the head re-aims. That is fine when the retreat starts in a favourable spot. When the head is heading north between the holes at 1032 and 1112, though, a frozen counter probably never reaches the point where the retreat logic re-aims it toward a hole. The head then never settles and `ai` never returns to 0. I still need to read the retreat branch to confirm exactly how it uses `counter`. The simplest fix is to let `counter` tick in every state, so the retreat can time its own turn instead of relying on a stale chase value. I'd rather do that than add a special case for the northward heading, which would leave the hidden coupling in place. I'll also drop the now-misleading comment.

The thing to check is that no other retreat path depended on the frozen value, for example a retreat that starts while the head is already lined up with a hole. The existing boss test still covers the fight's start and its end.

For the test, I'll move the setup into a helper, `snakeFight`. It advances three levels, puts the player on the trigger, runs one frame and returns `_snake`, so both tests share the same fight setup. The new test replaces the snake with a single head at (1096, 40) moving north. It sets `_hp` to 8, sleeps one second because hits are a second apart, and calls `hit()`. After 200 calls to `loop`, it asserts the head's X is 1112 and `ai` is back to 0.